The troops status screen in the town view stops compiling, because the texture container returned by the troops image loader no longer exposes its alpha texture under the name used here. The troops image has to build again and still render with its alpha mask.

In two places, the initial load callback and the later refresh callback, the troops image material is given `textures.ImageTexture` for `_MainTex` and `textures.AlphaTexture` for `_AlphaTex`. The type behind `textures` has evidently changed in another file so that the alpha member is now `alphaTexture` (lower camel case), while `ImageTexture` keeps its name. That leaves the two `_AlphaTex` assignments pointing at a member that no longer exists. The fix is to use the new name at both spots rather than add a compatibility alias on the texture type. An alias would keep two names for one thing, and the rename was deliberate.

Nothing else in these callbacks changes: the loading indicator handling, `setExitEvent`, the `isUpdateRealWorldTexture` flag and the error branches stay as they are. I still need to search for other readers of `AlphaTexture` elsewhere in the project. A check should confirm the troops image appears with correct transparency on first open and after a refresh.